The upgrade purchase code in NitroUpgrade, and in the sibling upgrade and car-unlock scripts, is noisier than it needs to be. It has redundant parentheses, throwaway temporaries that hold the new balance, and awkward loop increments. Tidy it so the money handling reads plainly while charges and saved balances stay exactly the same.

In NitroUpgrade, OnEnable reads the balance with PlayerPrefs.GetInt(("Money")), and the extra parentheses add nothing. The purchase path computes AvailableCredits as TotalCredits minus (UpgradePrice - 150), copies it back into TotalCredits, then saves AvailableCredits to "Money". It is one value held in two places. I'll subtract in place with -= and save TotalCredits directly. The amount charged stays the pre-raise price, matching the existing comment: 1000 credits at a price of 300 leaves 700. The - 150 has to remain, because UpgradePrice has already been raised by then, so dropping it would overcharge.

SpeedUpgrade and AccelUpgrade get the same rewrite. SpeedUpgrade's i = 1 + i loops become i++. AccelUpgrade drops the redundant Collider casts. CarLocked inlines its SetMoney temporaries but keeps the int cast. A test should buy one level and check that the balance in both TotalCredits and "Money" drops by the pre-raise price.